The Word export commands (WD2CADTPE for polyline vertices, WD2CADTRP for the layer list, WD2CADTTE for a drawing table) do not chain well. Running one after another against the same open Word document does not give a clean sequence of tables, so today a user has to open and quit Word around each export to get usable output. Consecutive exports in one session should all land in the running document, each placed after the table the previous export left the cursor in. That way several reports can be collected into one document in a single pass.

The current test for this path opens a fresh document before each of the three exports and quits Word in between. It then reads three separate typed outputs: the vertex table, the layer table and the drawing table. That works around the real behaviour. After an export the cursor probably stays inside the table just written, so the next export would be inserted inside or against it instead of after it. I still need to check how the export code positions the Word selection before it inserts, and how it leaves the selection afterwards.

What I want is for each export to move the insertion point past the end of the table the previous one produced, with a paragraph break separating them, and to leave the cursor after its own output. I prefer this to having each command open a new document. The user chose the document, and appending to it is the point of the feature. The drawing-table export seems to add a title line after its table, and the next export should still follow that. The first export into an empty document must not gain a stray leading break.

The test should then run all three commands against one opened document with a single WORD TYPE, and expect exactly one typed text. In that text the vertex rows run straight into a blank line and the layer header beginning with "Status" and "Name". The full Walls row, ending in "Outer walls", is followed by a blank line and the "a b / c d" table rows, then "Title". Pinning the layer row in full together with the start of the next table checks both the order and the single-blank-line separation in one assertion.